The alpha-setting code for the passive/active equip buttons and the display buttons routes each value through a single-use temporary such as `a`, `p` or `alpha`, sometimes via an odd `(float)1` cast. This hides the actual opacity values. The code should read directly with identical visual behaviour.

Right now `EquipPassivesActives` sets the material alpha to 0.42 on hover and 0.2 otherwise. Its `OnMouseDown` plays the "Select" sound and sets alpha to 0.5. Each of these stores the number in a local (`a` or `p`) that is used once and then copied into `tempColor.a`. `DisplayButton` does the same thing with `var alpha = (float)1` and `(float)0`. None of these locals carries any meaning. The `(float)` casts are unnecessary, and reusing `a` for different values in different methods makes the opacity numbers harder to find.

I'll assign the literals straight to `tempColor.a`. Integer literals 1 and 0 convert implicitly to float, so `DisplayButton` needs no suffix. The copy-modify-writeback of `renderer.material.color` has to stay, because `Color` is a struct. I won't pull the values into named constants because the comment above the hover branch already documents them. Behaviour should be unchanged, so the test is that the rendered alpha stays 0.42, 0.2, 0.5, 1 and 0 in the same states.